In GamePlayManager, every place that puts a picture onto a SpriteRenderer first stores the new sprite in a local called TempSprite and then assigns it on the next line. This happens for the default Manager.Original_Texture and for a downloaded selfTexture. The extra local adds noise and repeats itself in three spots, which makes the code harder to scan. I want these spots tidied so each assigns the created sprite in one step, with the same pivot and pixels-per-unit and the same on-screen result.

Today, three branches in GamePlayManager build a sprite with Sprite.Create. The Rect covers the whole texture, the pivot is (0.5, 0.5) and pixels-per-unit is 100. Each branch stores the result in a local TempSprite and then assigns it to sprite.sprite. Two branches use Manager.Original_Texture and one uses selfTexture. The local is never read again after that assignment, so it does nothing. Passing the Sprite.Create result straight to sprite.sprite keeps the same call and arguments and the same order of evaluation. The sprite != null guards around each spot stay as they are, so a missing renderer is still skipped. The comments about pivot and pixels-per-unit stay beside their calls.

I also thought about moving the repeated Sprite.Create into a shared helper that takes a texture. That would remove more duplication, but it widens the change, and the task only asks to drop the temporary variable, so I keep the scope small. Nothing else in the file needs to change as far as I can tell. The name TempSprite may appear elsewhere, and I should check that before deleting it. A test only needs to confirm that the renderer still gets a sprite of the full texture size, with pivot (0.5, 0.5) and 100 pixels per unit, for both the default and the downloaded picture.